After a gem video request is refused because the cooldown is still running, the next confirmation popup is wrongly handled as if it were another gem video request. Confirming a company switch should just switch the company and show no gem message.

When GemGetCoolTime is 1 or more, GameManager resets TimeScaleFactor to 1f and shows the system message from TextData[3749]. It never clears GemGetCheck, though, so the flag stays raised after the refusal. Confirm handling probably reads that flag to decide what a confirm click means. As a result, the next popup the player confirms, such as the company switch from LeftCompanyButton, is routed into the gem flow again instead of its own action.

The fix belongs in the refusal branch itself: it should set GemGetCheck back to false before calling SystemMessage, just as it already restores TimeScaleFactor. That way the refusal path ends with the flag lowered, much as I expect the success path does, and I don't need special-case checks in every other confirm handler. The test should request a gem video, then request again while the cooldown is active and check that the label reads "ko 3749". It should then clear the label, switch company, and confirm that Company becomes 1 and that the message label stays unchanged.